When a badge's statistic is not in GeneralSummaryDictionary, it is given DataType.Invalid before its label thresholds are set. Another component uses NORMAL for the same case. Unknown statistics should be treated the same way everywhere, as OTHERS, so that badges show and compare such values consistently instead of with a type that matches nothing.

Right now the badge looks up ObjBadge.valueStat in WallBoardApp.Instance.GeneralSummaryDictionary. If the key is there, it takes that entry's ValueType. If not, it falls back to StatsColumn.DataType.Invalid and passes that to SetLabelThresholds together with the translated header. A sibling component does the same lookup but falls back to NORMAL. So one unknown statistic gets two different types depending on which component shows it. Invalid is probably not handled well by the code that formats values or checks thresholds, though I still need to confirm that in SetLabelThresholds and the value formatting.

The fix is to make OTHERS the fallback in both places, since it is the generic category for statistics without a known type. I could make the known path stricter instead, but the default is where the two components disagree. The extra null check inside the ternary is redundant because the enclosing if already checks valueStat. It does no harm, so I'll leave it alone. The comment should say OTHERS. A test should give a statistic that is missing from the dictionary and check that SetLabelThresholds receives OTHERS, and that a known statistic still gets its own ValueType.